Today the test base only clears the static state of Visitor before each test. Other static state in the game assembly, such as singletons, managers and generic base types, carries over from one test to the next. A test that simulates a second start of the game in the same process also sees leftovers. Each test, and each simulated restart, should begin from fresh static values, the way a real new start of the player does.

The constructor sets the persistent data path variable, calls Engine.Reset(), and then calls ResetStatics(typeof(Visitor)) only. Statics in other game types keep whatever an earlier test left there. Examples are classes built on a closed generic base like Singleton<GameSaveData>, and managers such as LocalizationManager. A restart-and-reload test is planned that calls Engine.Reset and boots the scene again. It cannot check that saves are read back if stale statics still hold the old values. Listing types by hand in each test, as the bag tests do, does not scale. So I am writing a protected static NewRun helper that walks every type in Visitor's assembly and resets each one. Tests can call it after a mid-test Engine.Reset.

Open generic types have no concrete statics, so I skip anything that ContainsGenericParameters. A closed generic base, like Singleton<T> closed over a concrete type, is its own runtime type. It does not appear in GetTypes, so I reach it by walking each type's BaseType chain. Resetting fields alone would leave static initializers unrun, and fields would hold defaults rather than their first values. So after every reset I do a second pass that invokes each non-generic type's TypeInitializer. Doing it in a second pass means no initializer reads a field that has not been reset yet. Closed generic bases get a reset but no rerun of their initializer; this probably needs a look. The test to pin down: boot, change a volume and a prop, save, reset, boot again, and see that the values are read back.